In Chap_4 the special water-bar row does not get its right end cap on the last column when the board is not square. The right-end sprite should land on the row's final column for any board shape, so the row looks correct on non-square levels.

Chap_4 skins the whole Row_Special row of MATRIX_BERRY as a water bar. It indexes that row by column j and gives one end BackGround_WaterBar_1 and the other BackGround_WaterBar_3. The right cap is chosen when j equals Chapter_of_Level.Height - 1, but j runs over columns, so the real bound is Width. On a square board the two are equal and the bug stays hidden. If Width is larger, the cap lands partway along the row. If Height is larger, no column ever matches and the bar has no right end.

The fix is to compare j with Width - 1. That matches how the other chapter scripts in this change treat the first index as rows bounded by Height and the second as columns bounded by Width. Swapping the matrix indices would be a much bigger edit, and the loop bound probably already uses Width, which I still need to confirm. A test should load a non-square level and check that exactly the last column of the special row gets BackGround_WaterBar_3.